The eagle mob setup in the scene builder takes two statements to attach a SkinnedMeshRenderer to the eagle's body object and store that object in EagleAI.objWithMat. I want this collapsed into a single statement so the setup reads cleanly, with the same result.

Right now the eagle block creates a "body" child under the eagle's transform with Obj, wraps it in a one-element array assigned to EagleAI.objWithMat, and then reaches back through objWithMat[0] to add a SkinnedMeshRenderer. That second statement only exists because the renderer goes on after the array is built. Indexing back into the field is roundabout and fragile, since it silently assumes the array has exactly that element at position 0.

AddComponent returns the new component, and the component's gameObject is the body object itself. So I can chain the call inside the array initializer: create the body, add the renderer, take .gameObject, and put that in the array. The outcome is the same: one body child with a SkinnedMeshRenderer, stored as the only entry in objWithMat. It still needs a quick check that Obj returns the GameObject itself, as the current objWithMat[0].AddComponent call suggests. Nothing else needs to change, and any test only has to confirm that objWithMat holds one "body" object that has a SkinnedMeshRenderer.